When an upload of the configuration fails, the failure message box shows an information icon, so it looks like a neutral notice. Also, an aborted upload can still be reported to listeners as successful. The failure dialog should look like an error, and an aborted upload should never count as a success.

At the end of UploadConfigurationStrategy's finalization, the failure branch shows GetFailedInfo() in a MessageBox with MessageBoxIcon.Information. That undersells a failed upload, so I'm switching it to MessageBoxIcon.Error. The caption and the OK button stay the same. Right after that, a FinishedEventArgs is built from Action and this.wasSuccessful and fired through Fire_ActionFinishedEvent. The comment says this happens on every path that reaches finalization, and that includes aborts. If an abort happens while wasSuccessful is still true, subscribers get told the upload succeeded.

I could reset wasSuccessful wherever abort is handled. But the flag may be set elsewhere, and that would scatter the logic. Combining the flag with !Aborted right where the event args are built keeps the reported result correct in one place. It also leaves wasSuccessful alone for the success/failure dialog branch above. I still need to check whether that dialog branch should also take Aborted into account. A test should check that an aborted run fires the finished event with success false, even when wasSuccessful is true.